When a prescription made with the Chronique box unchecked is printed and later picked again from the old prescriptions, it comes back flagged as chronic. It should be chronic only when it was saved as chronic, so non-chronic prescriptions keep their original date and their status.

Right now the load code in BBasFrmOrdonnance infers the type from the record's keys. No patient and no consultation means standard. A patient with num_consult at 0 means FlgChronique. But a prescription written outside a consultation for a patient also has num_consult at 0, even when the Chronique box was unchecked. Printing re-reads and saves it, and choosing it again from the old ones marks it chronic. Because it is then treated as chronic, it also takes today's date on load. The record has a chronique field, so FlgChronique should come from that field and still require NumPatient to be nonzero. FlgStandard keeps its test on both keys, since standard prescriptions have no patient.

One thing to check is whether the chronique field can be Null on older rows. If so, the And would probably fail, so the saving code and existing data need a look. The test should create a prescription with the box unchecked and print it. It should then confirm that the docu_data name does not start with "Chronique". After reselecting it, both the checkbox and OrdonnanceEnCours.FlgChronique should be False.